A Point-type marker with no line style set throws a null reference exception while rendering, which takes down the whole chart render. A Point marker without a line style should instead draw nothing and let rendering continue.

Today the Point case in the marker's draw routine builds a Backdrop from LineStyle.Color and fills a full sector with it, with no outline. Unlike the circle case, which passes lineStyle and fillStyle through to DrawSector, this case reads a member of LineStyle directly. So when LineStyle is null it dereferences null and fails. The existing comment even admits this. Since Point has no colour source other than the line colour, I can't fall back to fillStyle without changing how points look. So the right behaviour is to skip drawing when LineStyle is null. I'll wrap the DrawSector call in a null check and reword the comment to say nothing is drawn.

The same Point pattern appears in the other marker and legend-marker renderers, which read LineStyle, outline or Outline the same way. Some of them also call FitToRectangle and read IsInvertedY or InvertedY on a possibly null fill or backdrop. Those need matching guards so the behaviour stays consistent. Where the fill is null, the triangle offset should be negated, as it is when the fill is present but not Y-inverted. Tests should check that a Point marker with a null LineStyle renders without throwing and draws nothing. They should also check that a Point marker with a LineStyle still draws the filled disc in the line colour.